Today the endpoint that deletes an authorized person (ExcluirAutorizado) needs only the token and the authorized person's code. Any caller can delete an authorized person from any client's unit. Only people registered to the caller's own unit should be deletable. Records of other units must remain, in both API projects.

Right now ExcluirAutorizado checks the token against TokenCadastros. It then finds the PRT_Autorizado row by Codigo alone, using Convert.ToInt32(pCodigoAutorizado). Nothing ties that row to the caller, so a valid token plus any code deletes the row. To scope the delete I need to know who is calling. I plan to add a pChaveUsuario route segment between the token and the code. I will pass it to CarregaClienteApartamento, which probably sets CodigoCliente and NumeroApartamento the way other unit-scoped actions do. Then I add those two fields to the Where filter. A code that belongs to another unit gives null, and the existing null branch deals with it. That way the call still succeeds but deletes nothing, and I do not have to make a new error path.

The same action exists in the other controller, which checks TokenFuncionarios, and it needs the same route and filter change. The route shape changes, so mobile clients have to send the user key. In each project a test should add two records under one client, for units 101 and 102. It should call the route with key hex(cliente)$101, first with the 102 code and then with the 101 code, and assert that only the 102 record ("Bia") remains.